Several work order popups need their SQL: status history, print history, the lone working log and its audit trail, employees not assigned at a site, the employee picker, and the warnings for a location or asset that already has open work orders or requests. The queries belong in the work order SQL resources, but the code has no typed way to reach them. Each query should be reachable by name, so a misspelt name fails at build time and not at run time.

The typed resource class in QuaneTia.Resources.Resources exposes each stored script as a static string property. Each property's getter calls ResourceManager.GetString with its key and resourceCulture. The last one today is NewWoIssueMaterialsStockMasterSelectByPartNo. The new popups read their queries as members of SQLScript_WorkOrder, which is probably this class. So I need eight more properties of the same shape: EmployeeListSelectPopupSelectEmployees, EmployeeNotAssignedPopupSelectBySiteCode, WorkOrderStatusSelectByWorkOrderNo, WorkOrderPrintingSelectByWorkOrderNo, LoneWorkingLogSelectByWorkOrderNo, LoneWorkingMgmtWOLogSelectByWorkOrderNo, WorkOrderDupLocationPopupSelectByLocationNo and WorkOrderDupAssetPopupSelectByAssetNo. I could call ResourceManager.GetString with literal keys in each popup, but that loses the build-time check and breaks with the pattern of the class.

The keys must match entries in the resource file exactly. If one doesn't, GetString quietly returns null and the popup's query is missing its script, so those entries need adding too. The popup class WorkOrderDupLoacationPopup is spelt oddly, but the key is spelt Location, and only the key has to match. The employee picker appends a caller's " AND ..." clause and an ORDER BY to its script, so that text must end inside a WHERE clause. The duplicate location and asset scripts must bind @WorkOrderNo and @WorkRequestNo so the current records are left out. A test should check that every accessor returns non-empty text and that each script names the parameters its popup passes.